Two local variables in the Mover's steering code have names that mislead readers. In the orientation-easing routine, the value that caps how far the mover may rotate this frame is named as if it were a percentage. In freestyle movement, the flag for the mover being at or below its minimum speed has a name that suggests something else entirely. Rename them so the code says what it does, with behavior left exactly as it is.

In easeToOrientationOverride, the result of Ease.EaseLibrary.easeTo is stored in speedUpPcnt. It is computed from rotationSpd_ * elapsedTime, the absolute rotationDiff, SMOOTH_START_2, and a 0–1 fraction of timeSinceModeChange_ over timeToOrbitOverride_. It is then used as the symmetric bound in ClampCopy on rotationDiff. So it is an angle, not a percentage: the largest rotation allowed this step. I'm naming it maxRotationStep. In moveFreestyle, stillMaster holds spd_ <= minSpd_ and decides whether the mover snaps straight along the normalized direction for the full moveDist. I'm calling it atMinSpeed because that is exactly what the comparison tests. I'm keeping the <= comparison as it is.

This is purely a local rename. Both variables are method locals, so no other code can reference them, and nothing else needs updating for this part. I'm deliberately not restructuring the easing call or the clamp, since the goal is readability without changing behavior. A test, if one exists for the mover, should still pass unchanged. It would pin down that rotation per frame never exceeds the eased bound, and that when spd_ equals minSpd_ the freestyle path moves the full moveDist straight toward the target and sets moveDist to 0.